The dragon tests leak state and depend on the order things wake up. The managers each scene needs are built wherever the caller's root puts them, so some objects can wake before the managers they rely on, unlike in the real project, where managers run first. One scene builder leaves the global account marked as paid, so later tests inherit it. Another builder patches the fire names into the house manager after building it, which is fragile and makes the shared setup different from what most tests use. The tests should build scenes that match the project and leave no shared state behind.

Right now `Managers(t, prefabs, templates)` hangs every manager directly under whatever transform the caller passes: the precache managers, `PrefabsManager`, state, and the `DragonHouseManager` with its palettes. Their place in the hierarchy, and so the order they wake in, depends on what the caller has already built under that root. In the project, the script execution order puts these managers ahead of the objects that use them. A test scene where a dragon part wakes first can fail, or pass for the wrong reason.

I don't want to reorder every caller. I'll have `Managers` create its own "DragonManagers" object under the root and move it to first sibling, then put all the managers under it. That gives a fixed wake order wherever the helper is called from. I'm renaming the parameter to `root` so that `t` can mean the new container. I should check that nothing looks the managers up as direct children of the root. Lookups via `GetComponentInChildren` still work.

The fire-name override is the second smell. One builder registers two fire resources and then reaches into the built scene through `DragonHouseManagerOf` to set `m_FireNames` to both. Making the shared default `{"Fire0", "Fire1"}` lets that builder stop patching, and the helper can go. Any test that registers only "Fire0" now has a name with no resource behind it. I still need to check whether anything reads every fire name eagerly, or only the one it is asked for.

The third problem is the account. The scene builder that loads the dragon with the paid account sets it before building. The account is global, so once the scene is built and the state is set, I'll put it back to unpaid right away. The lock has already read the account by then, so the scene keeps the behaviour it was built with, and whatever runs next starts unpaid. Tests should show four things: managers exist before dependent objects wake, both fires resolve without any override, a test run after the paid scene sees the unpaid default, and the existing dragon assembly assertions still hold.